In tower_controller, the code that shows the first-time lesson hints stores the lesson panel in a local variable called tempSpiv. The same lookup appears in five places: the opening-menu hint, the hints for tower types 1, 2 and 3, and the tower upgrade hint. Nobody reading the code can tell what "tempSpiv" means. I'd like this variable to carry a name that says it holds the Panel_Lesson transform under Canvas/Panel_up, so the hint logic reads plainly. The hints that appear and the preferences that get recorded must not change.

Every hint block in tower_controller follows the same steps. It calls GameObject.Find("Canvas/Panel_up").transform.Find("Panel_Lesson") and stores the result in a Transform called tempSpiv. If that is not null, it loops over childCount and deactivates every child. It then activates one child by index and records a PrefManager flag so the hint only shows once. The indices are 10 for the opening-menu hint, 7, 8 and 9 for tower types 1 to 3, and 2 for the upgrade hint behind IsShowAdviceTowerUpXpGameScene. The only thing wrong is the name. "tempSpiv" is unclear and says nothing about what the variable holds, so anyone reading has to trace the Find call each time.

I am renaming it to lessonPanel in all five places. That name matches the child it finds, "Panel_Lesson", and says what the object is. Each declaration sits inside its own if block, so the five variables are separate locals, and I rename each one together with every use inside its block: the null check, the loop bound, the GetChild(i) in the loop, and the indexed GetChild for the chosen hint. Nothing outside these blocks refers to the name.

The code suggests a bigger cleanup: pull the repeated block into a helper that takes the child index and the pref key. That would remove five nearly identical copies. I am not doing it here. This task is only about readability through naming, and a pure rename cannot change behaviour, which keeps the review trivial. Pulling out a helper would also touch the surrounding conditions, including the AutoSaveStageDifficult and UnlockLevel checks. That deserves its own look.

The edge cases stay exactly as they are, and I have to be careful not to alter them in passing. The null check guards only the result of transform.Find. GameObject.Find("Canvas/Panel_up") is still dereferenced without a guard, so the code would throw if that object were missing. I am not changing that in this task. GetChild(10) and the other fixed indices assume the panel has enough children in the right order. That coupling to the scene hierarchy also stays as it is. The PrefManager.SetPref calls stay inside the null-check block, so a missing panel still means the flag never gets set.

No other code should need changes. The variable is local, nothing is serialized under that name, and Unity inspector bindings do not depend on local names. I should still search the file for any leftover tempSpiv in blocks outside these five. If any exist, they should be renamed too so the naming is consistent, and if the compiler complains about duplicate names I will know I missed a scope boundary. Since each block is its own scope, reusing lessonPanel in each is fine.

For testing, what matters is that behaviour is unchanged. On a fresh profile with none of the advice, AutoSaveStageDifficult or UnlockLevel prefs, selecting the opening menu, each tower type and the XP upgrade should each show exactly one lesson child at the same index as before: 10, 7, 8, 9 and 2. The matching IsShowAdvice pref should be set afterwards, and the hint should not appear again on later triggers. A compile check is the main guard, backed by a quick play-through of these hint paths.